When a player whose colour has a red channel of 128 or more hosts or joins a match, the colour sent to the matchmaking service comes out wrong, usually as a negative number. The service should receive the colour packed as RGBA bytes into one non-negative number, so that pure red arrives as 4278190335. Other players would otherwise see the wrong colour for that player.

In NetworkManager, both the join and host branches pack the Color32 as r*16777216 + g*65536 + b*256 + a in plain int arithmetic and pass the int to form.AddField. Any red byte of 128 or more pushes the sum past the int maximum. It wraps around, so full red with alpha 255 goes out as a negative value instead of 4278190335. The fix is to do the sum in long by casting the red term first, and to send the decimal string with ToString. I could switch to uint, but long is simpler, and the string makes it clear exactly what text goes on the wire. The same expression appears for "color" in joinMatch and "hostColor" in hostMatch, so I fix both, and the comment should say "number" rather than "int".

For the test, I extend the J14 host test. It writes a temporary prefs file setting colorR to 1 and colorG and colorB to 0, then asserts that the hostMatch.php request carries hostColor=4278190335, the exact value the wrapped int could not give. HostRun.Run needs a way to take a prefs file; I still need to check that it supports one. The temporary file should be deleted afterwards.